The test driver can only start the main window by opening a project. Each test that builds a Companion also lets the program write its settings folder into the real user's configuration area. Tests need to start the program in its other modes, such as a CL script or a tables file. Those starts, and any second window a test opens, should keep their settings inside the test's own temporary folder.

Today the ProgramDriver constructor writes the project text into a fresh temp folder, then always calls new Companion(Companion.StartCompanionOptions.OpenProject, file). The program makes its settings folder under ApplicationData. On this platform that probably follows XDG_CONFIG_HOME, so every test run writes into the user's real config. I'll add an optional start-option parameter to the constructor, defaulting to OpenProject so existing callers stay unchanged. Construction goes through a public static helper that points XDG_CONFIG_HOME at a given folder, builds the Companion, and puts the old value back in a finally. The driver passes its own Folder. Making it a static helper, not inline code, lets other tests that create a second Companion reuse it. The test that reopens a packed project can then use d.Folder. The path that invokes Program.Main by reflection needs the same save-and-restore around the call.

One edge case: the saved value may be null, and setting null unsets the variable, which is the right restore. Tests should pin that a CL-script start and a tables start run from the driver without touching the user's settings.